When an order's transaction type is saved with distribution-list rows, the check that compares the distinct login names in the input against the matching rows in the database goes wrong whenever some rows have a blank login name. Those blank entries get counted as real logins, the counts never match, and the save is refused. The comma-separated list of distribution list IDs sent to SQL can also contain empty entries when some rows have no ID. Blank logins should be ignored when counting, and missing IDs should be left out of the ID list, so that valid input saves normally.

The row count comes from the database query built from the joined, quote-marker-wrapped login names. The distinct count comes from the raw LOGIN_NAME column of INPUT_ADD_ORDER_TRANS_TYPE_DISTRIBUTION. Today that count drops only values equal to the wrapped empty literal "N*_NCS_SINGLE_QUOTES_**_NCS_SINGLE_QUOTES_*". The raw column never contains that wrapped form, so the filter does nothing. The blank logins then count as one distinct value, and rows != distinctRows sets result to false. The filter should compare against the raw value's real empty form, which is the empty string.

The DIST_LIST_ID list has a matching flaw. Each nullable int is turned into a string with + "", so a null becomes "" and never null. The != null filter therefore keeps everything, and string.Join yields ",," or a trailing comma that then goes into the DistributionListWithZeroTable SQL. Filtering on != "" removes those entries. I could instead filter on the int? before converting it, but keeping the existing string pipeline and fixing only the test value is the smallest change. It also keeps the Distinct-then-filter order. A few edge cases still need a look. If LOGIN_NAME is DBNull, ToString() gives "", so the new filter drops it too, which is what I want. Logins that are only whitespace would still be counted. If every ID is null, sDistLstId becomes an empty string, so I need to check that the SQL template handles an empty list.

A test should save input where some rows have blank LOGIN_NAME and null DIST_LIST_ID, with the other logins present in the database. It should confirm that validation passes and that the ID list has no empty entries. A second case should use a real duplicate or missing login and confirm the save is still refused.